The equipment summary in this process spells out the table names "F_VehicleBase", "F_TowBase" and "F_ChassisBase" as string literals each time it turns ids into display values. If a table is renamed or moved, these literals get out of step with the real data layer and the summary breaks without any warning. The summary should get each table name from the entity it belongs to, so vehicles, tows and chassis always point at the correct table.

Today, for each id in a vehicle, tow or chassis list, the code calls Misc.TranslateIdIntoValue with the solid connection, a table name typed as a string, the id, and the EEquipmentType value cast to byte. It puts " / " between entries, and the separator is set only after the first entry is appended. The vehicle case shows up twice and only appends when fVehicle is not null. That makes four string literals repeating facts the entity classes should already know.

I plan to use Vehicle.DatatableName, Tow.DatatableName and Chassis.DatatableName in place of the literals, so each table name has a single source. I'll also call TranslateIdIntoValue without the Misc prefix, which means it has to be reachable from this class. That is either a move into the process or its base, or a static import, and I still need to check which. A shared dictionary keyed by EEquipmentType would also work, but a name kept on each entity stays with the mapping it describes. The surrounding work in the data context, such as the new V_Vehicles table, is a sign that the vehicle names are in flux, so having a single source helps there.

I have to confirm that each DatatableName resolves to the same table the translation lookup used to get. If it doesn't, the output changes without any error. Separators, the fVehicle null check and the byte equipment-type argument stay as they are. A test should pin down the joined output for one id and for several ids of each type, for example "A / B" with no leading separator, and should check that a vehicle with a null fVehicle is skipped.